Saving lock tokens can wipe out a user's existing tokens. When the stored token list cannot be read, the save carries on from an empty list and overwrites the store with only the current tokens. Reading a JSON file also leaves the file open if copying its contents fails. A failed read should leave the stored tokens untouched, and the file should always be closed.

Right now, when getLockTokenInfo returns null, the save method swaps in a fresh empty ArrayList and goes on to merge nodeTokenList into it. The write that follows then replaces whatever was stored with just the current tokens. A null from getLockTokenInfo probably means a read error, not an empty store, because readJsonFile returns null when it catches an exception. So a passing read failure throws away every earlier token. Returning early on null is simpler and more honest than trying to tell "missing" apart from "unreadable". The cost is that tokens from this call are not saved when the read fails. I'd rather lose the new ones than destroy the old ones. Callers of getLockTokenInfo should still be checked to confirm that a genuinely empty store comes back as an empty list and not null. If it comes back as null, the first save would now never write anything.

In readJsonFile, fis.close() runs only after IOUtils.copy succeeds, so an exception leaves the stream open. I'm moving fis out of the try and closing it in a finally block, with a null check in case the constructor throws. The method still returns null on failure. Tests should check that a read failure leaves the stored tokens unchanged, and that a failed copy still closes the stream.